The generated interop wrappers are inconsistent about how they name the native out-parameter that receives an error handle. Many P/Invoke declarations and the callback-registration methods that call them use `__outErrorHandle_native`. Other declarations in the same layer use names like `outErrorHandle`. This makes the wrappers harder to read, grep and review. The fix should be a uniform name for that out-parameter and its matching local in the FormAttachment wrapper and its sibling wrappers. It must not change the exported entry points, the call order, tracing, or error checking.

In this file, `CoreRT_FormAttachment_setName` is declared with a trailing `IntPtr* __outErrorHandle_native` parameter. The two callback setters, `setDoneLoadingCallback` and `setLoadStatusChangedCallback`, each do the same steps. They declare a local `IntPtr __outErrorHandle_native`, pass its address to the native function, hand the value to `InteropTrace.Log.EndNativeCall`, keep `this` alive, and then call `Interop.CheckError` on it. The behaviour is fine. The problem is only the double-underscore, `_native`-suffixed name, which reads like a marshalling temporary rather than the error out-handle it really is.

I'm renaming the parameter in the `setName` declaration and the local in both setters to `errorHandle`. A parameter name on a `DllImport` extern has no effect on binding: the `EntryPoint`, `ExactSpelling`, parameter types and the `LPUTF8Str` marshalling attribute all stay as they are, so the native side sees no difference. The local is only a stack variable whose address is taken. Renaming it leaves untouched the `&` usage, the `EndNativeCall` argument, the position of `GC.KeepAlive(this)` before `CheckError`, and the `CheckError` call itself.

I'm leaving the other `__*_native` parameters alone, such as `__thisHandle_native` and `__value_native`, because this change is only about the error handle. I'm also not going through the declarations that already say `outErrorHandle` (for example the partial setter declarations in `AuthenticationManager` and the `toMultilayerSymbol` extern in `PictureMarkerSymbol`). The goal is the call sites and the string-taking externs. The same rename applies across the sibling wrappers: `Request`, `PictureMarkerSymbol`, `AuthenticationManager` and probably more. If a generator template produces these files, it probably needs the same update so a regeneration doesn't bring the old name back. That still needs a look.

No behaviour should change, so the test is that the project compiles and the existing interop paths still work. Setting a name and registering or clearing both callbacks should still reach the native functions. A non-zero error handle should still make `Interop.CheckError` throw. Trace begin/end pairs should still be logged with the same call names.